APMonitor reads its MonitorConfiguration section only from the program's own config file. The settings tool, however, saves the monitor's settings to config\APMonitor.client.config, so the monitor ignores them. It should use that file when it exists and fall back to the application config otherwise.

Right now the static accessor on MonitorConfiguration returns ConfigurationManager.GetSection("MonitorConfiguration") cast to MonitorConfiguration. That always comes from the exe's own config. It returns null when the section is missing or of another type, and then every property read through Cfg throws. The settings tool writes to config\APMonitor.client.config under the program's folder, so nothing it saves ever reaches the monitor. I'll build that path from AppDomain.CurrentDomain.BaseDirectory, the same way the server side locates its config files. If the file exists, I'll open it with OpenMappedExeConfiguration using an ExeConfigurationFileMap and ConfigurationUserLevel.None, then take the section from there. Otherwise I keep the old call.

The lookup stays in the accessor, so callers don't change. The null-on-missing behaviour carries over to the mapped file. The mapped file probably also has to declare the section in configSections with the right type, or the cast gives null, and that's worth checking. The accessor now reopens the file on each read. That lets edits show up without a restart but may cost a bit, and whether caching is needed still needs a look. I'll update the class summary to name both sources. Tests should check that values come from the client file when it is present, that they come from the app config when it is absent, and that a missing section in the client file gives null.